In the goods and stock screens, the layout looks sloppy. Field labels are placed a fixed distance to the left of their controls, so short labels float far from their fields and longer ones can run into them. ListView columns get guessed widths that leave gaps or need scrolling. Labels should sit snugly beside their fields, and the columns should fill the list width evenly.

Today `Put` places a label at `x - 90`, whatever the label says. That works for no particular width: a two-character label like "商品" ends up well left of its control, and a long one may overlap it. The label is created with `AutoSize = true`, so I can build it first, read its `PreferredWidth`, and set its x to `x - PreferredWidth - 4`. That keeps a small fixed gap to the control's left edge. The vertical offset of `y + 4` stays as it is. Labels that are wider than the space to their left could now reach a negative x. Any caller with a small `x` probably needs a look.

In `Fill`, column widths are currently 140 or 90, chosen by whether the column name is longer than 3 characters. They have nothing to do with the ListView's size. I'll split `lv.Width - 24` evenly across `t.Columns.Count`, leaving room for the vertical scrollbar. This still runs only when the ListView has no columns yet, so the widths are fixed from the width at first fill. A later resize won't change them. A test should check that the label's right edge is 4px left of the control for several label lengths. It should also check that the column widths add up to about `lv.Width - 24`.